The default audio device is meant to appear in slot 4 of the generated button layout, but it does not reliably end up there: it either lands in the wrong slot or fails outright. It should sit in slot 4 on every refresh. The initial refresh should also request encoder press action names for all device types.

In the layout-building code, `items` is padded with nulls and then, when `items.Count <= 20`, the method swaps slots 0 and 4. That puts the default device in slot 4. It then swaps 21 with 4 and 22 with 4. Inside a branch that only runs when the list holds at most 20 entries, indices 21 and 22 probably do not exist, so those swaps likely go out of range. Even if the `Swap` helper tolerated that, the chain would carry the default device out of slot 4 and into slot 21. The comment's idea of back-filling slot 4 contradicts the goal. The fix is to keep only the 0↔4 swap and reword the comment. I won't try to back-fill slot 4 some other way, because nothing needs to fill the vacated slot 0 beyond what the swap already does.

Separately, the refresh call to `GetEncoderPressActionNames` now has to pass `DeviceType.All`. Its signature changes in another file, so the other callers need a look. A test should build a layout with at most 20 items, check that the default device ends up at index 4 and the former slot-4 item at index 0, and check that nothing throws.